In the loop that filters backup archives into _ValidZipFiles, the loop variable is called ZipFile, which matches a common zip type name. Readers can mistake it for that type, and it may clash with one. Give the variable a distinct name without changing the filtering.

The loop walks _ZipFiles as FileInfo entries. It calls IsZipFileValid on each one to get a CaltetoTIT.TITFileRecord. If _BooksSuffix is empty or matches Rec.BooksSuffix, it adds the file's FullName with the record to _ValidZipFiles. The only issue is the variable name. ZipFile reads like a type. A ZipFile class from a compression library may probably be in scope here, or could be later. Inside the loop body, a reader can't easily tell whether ZipFile.FullName means the local variable or a static member. It also risks a name-resolution conflict.

I'll rename the variable to BackupFile, because these archives are backups, and update its three uses. The loop logic, the suffix check and the hashtable keys stay exactly the same. No other code refers to the loop variable, so nothing else needs to change. The existing behaviour for the valid-file list is enough to confirm it: the same files and records should end up in _ValidZipFiles.